The PD helper methods are being slimmed down. Options such as the AMS initiator check on GetDesiredAMS and the first-occurrence switch on GetPDMsgFromList are probably no longer meant to be chosen by each caller. This test still passes those options by name in three places. Those calls need to match the new helper signatures so the project keeps building. The test must keep its current behaviour: it still validates the first Source_Capabilities after reset, the timer measurement, and the RequestCaps sequence that ends in a Soft_Reset.

In this test, GetDesiredAMS is called twice with bCheckAMSInitiator: true. One call finds the First_Src_Cap sequence with ExecutionCompleted status. The other finds the Accept/Request sequence with Reset status, then checks that its m_AMSName is RequestCaps. GetPDMsgFromList is called once with bIsFirstOccurance: true, searching from ObjActResetAMS.GlobalStIndex for the device's Source_Capabilities, which is used to measure the timer. Other call sites across the project are dropping the same kinds of named arguments, along with bIsTesterInit, bLastRespMsg, isEPR and isTester_initiated. That points to these parameters being removed from the helper or folded into fixed behaviour, not just defaulted. So the calls here have to stop naming them. I still need to confirm this against the helper definitions.

The simplest fix is to drop the named arguments and leave the positional ones (false, 0, the AMSStatus value, false) and amsStatus_Sec unchanged. Rewriting the calls into the fully named style that some other files use would add churn without benefit. The risk is meaning. The initiator check must probably still run inside GetDesiredAMS, or a sequence started by the tester could be picked by mistake. GetPDMsgFromList must still return the first match after the start index, not the last, because the comment above that call depends on it. I need to look at both helper bodies to make sure the removed flags match what the helpers now do internally.

A test should show three things. The First_Src_Cap sequence is still found after reset. The timer is still measured from the first device Source_Capabilities, falling back to the first message of the sequence when none exists. The RequestCaps sequence is still found under Reset status, including when more than one Source_Capabilities appears in the window.